Two problems show up in the Nian boss fight. Each fireball attack keeps the landing positions from earlier attacks, so old spots pile up and fireballs drop in stale places. After the boss intro cinematic ends, the pet stops following the player. Fireballs should target only the player's current area, and the pet should follow the player again once the intro finishes.

The method that builds fireball candidate positions starts from the player's current position, sets its z to the boss's z, and adds it and further points to fireBallPosList, spaced along z by fireBallDis out to fireBallRange. Nothing empties the list first, so each cast appends to the previous cast's positions. The fix is to clear the list at the start of that method. That is cleaner than clearing it after the fireballs are spawned, because an interrupted attack could then leave the list dirty. Since the list is reused as a field, it probably needs no reallocation.

In the intro update, once neither bossAni nor cameraAni is playing, the code resumes enemies through ResumeAllEnemysByBoss and turns camera 0 back on. The pet's isFollowPlayer flag is probably switched off somewhere for the cinematic, and nothing here turns it back on. I will set PetControl.instance.isFollowPlayer to true at that point, guarded by a null check because the player may have no pet. A test should check that the fireball list size stays the same across repeated casts and that the pet follows after the intro.